When a selected IDZ file is loaded together with other IDZ archives in the same folder, every revision is recorded as coming from the selected file. Each revision should instead remember the archive it was actually read from. Otherwise, downstream code that stores the source file path points at the wrong file.

Right now the loader for an IDZ selection gathers entries from the chosen file and from the other IDZ archives it finds under their own names (lname). It concatenates their streams into one streams array with Array.Copy and then walks that array. When it builds each revision, it sets rev.idzFileName to fileName unconditionally. So the connection between a stream and its source archive is lost at the point where the arrays are merged. A parallel string array kept in step with the Array.Copy offsets would work, but it is fragile. The simplest approach is a Hashtable keyed by the Stream object: each stream extracted from a sibling archive maps to lname.

When a revision is built, I look up the revision's stream st in that table and fall back to fileName when there is no entry. That fallback covers streams from the selected file itself, since only sibling-archive streams get registered. The EDMD3X loader has the same merge logic and the same bug, so it needs the identical fix using its own f variable. A test should load a folder with two IDZ archives and check that each revision's idzFileName names its own source archive, and that the selected file's revisions still report fileName.